In the sign-in award panel's setup loop, the local variable `AwardId` holds the zero-based grid slot for each award (LoginTimes minus one). It is not an award identifier, and its PascalCase form reads like a type or property. That makes the layout math around it harder to follow. Rename it to say what it is. The panel's behaviour and placement must not change.

The loop walks `data`, reads each row's "LoginTimes", subtracts one, and uses the result in two ways. It indexes into `m_objAwards`, a fixed array of 20 GameObjects, and it drives the grid position. The column is `%5`, spaced 116 apart. The row is `/5`, stepping down by 118. The value then also places and scales the instantiated `m_objCommonAwardPrefab` before `CommonAward.Init` receives the type and value strings. Calling it `AwardId` suggests a database or config key, but it is really a slot index derived from the day count. The existing comment about day 7 landing at index 6 already treats it as an index. `awardIndex` matches that and follows camelCase for locals.

This is a pure rename inside one loop body, and every use of the variable sits in that body. Nothing outside the loop or the file needs to change. I'm leaving the arithmetic, the -1 offset and the array bounds exactly as they are. A LoginTimes above 20 or below 1 would still overrun the array as before, but that is not this task. No test is needed beyond confirming it compiles and the grid lays out the same.